Several test fixtures across the ViewModel and WebClient test projects each call a shared WPF placeholder setup from their own static constructors. That is repeated boilerplate and easy to forget in new fixtures. The tests should run correctly without each fixture doing this itself.

Today `ShellEnv`, `StartupTests` and the WebClient `TestEnv` each call `MonoWpf.Placeholders()` in a static constructor, which pulls in the `Next.Shell.Tests` namespace. `ShellEnv` then creates the Configuration folder beside the test binaries. `StartupTests` and `TestEnv` have static constructors that exist only for that one call. The call is probably either no longer needed or is being handled once for the whole test run outside the files in this change. I still need to confirm which, so these fixtures do not silently lose a setup they rely on. I plan to drop the call from each fixture rather than move it into a shared base class. That removes the coupling entirely.

In `ShellEnv` I keep the static constructor, because it still prepares the configuration directory. I also remove the `Next.Shell.Tests` using, assuming nothing else in these files needs it. The main risk is ordering. If some WPF types must be stubbed before first use, a fixture run alone could now fail where it previously worked by accident or by its own call. The check that matters is running `StartupTests` and the WebClient tests in isolation as well as in the full suite, to confirm they pass with no fixture doing the setup itself.